In the article form's serial-number handling, the local variable that holds the user's remembered answer has an unclear name, `idnioneChoice`, that says nothing about what it stores. It should be renamed to describe its purpose, the "generate serial numbers for historical movements" answer, so the loop is easier to read and maintain. Behaviour must not change.

The loop over `m_articles` asks, through `MsgBox.ShowQuestionRC`, whether serial numbers should be generated for an article's historical warehouse movements. It only asks when the `SerialNumbers.ExistNonSnWarehouseTransfers.sql` query returns 1 for that article. The answer lands in `idnioneChoice`, and once `RememberChoice` is set the first answer is reused for every later article. The name is unclear and hides that this is the "generate serials" decision, so I'm renaming it to `generateSerialsChoice` to match the comment just above it.

This is a pure rename of a local variable, so the logic stays the same. It still starts as `ComplexDialogResult.Empty`, it is still reassigned only while `RememberChoice` is false, and it is still checked against `DialogResult.Yes`. I have to change every use inside the method together so nothing still points at the old name; the compiler will catch any I miss. No new test is needed. The existing behaviour, where the prompt shows once and is then reused after "remember" is ticked, should simply keep passing.